When the registration request fails on the sign-up page, the app has no graceful path. If the server cannot be reached, or it answers with a non-success status, the exception escapes the button handler. The user gets a crash or nothing at all, and no explanation. The same happens on the forgot-password, reset-password and profile pages. In these cases the user should see a simple alert saying "Could not reach the server, try again" and stay on the page so they can retry. Replies with a success status should behave exactly as they do now.

Today the handler builds a FormUrlEncodedContent from the six fields and posts it with an HttpClient inside a using block. It then calls EnsureSuccessStatusCode, deserializes the body into jsonResponselogin, and either pushes MainPage when success is "1" or shows res.message in Msge. Both a failed connection and a non-2xx status surface as HttpRequestException. Nothing catches it, and because this is an async void UI handler, the exception goes unobserved by any caller and most likely takes the app down.

I'll wrap the whole using block in a try and catch HttpRequestException specifically. In the catch I'll await DisplayAlert("Alert", "Could not reach the server, try again", "OK"). I'm keeping EnsureSuccessStatusCode rather than switching to an IsSuccessStatusCode branch. That way a bad status and an unreachable host go down one path with one message, and the existing comment about the server's message appearing only for success replies stays accurate. I'm catching only the HTTP exception type and not everything, so the change stays limited to network and status failures.

The body inside the try is otherwise unchanged, apart from indentation. The forgot-password, reset-password and profile pages (LoadData and the password change) need the same wrapping and the same alert text, so the behaviour is consistent across the app.

A test should cover four cases:
- An unreachable endpoint shows the alert, does not navigate, and leaves Msge untouched.
- A 500 reply also shows the alert.
- A 2xx reply with success "1" pushes MainPage.
- A 2xx reply with any other success value shows the server's message in Msge.